In text-file counter mode, setting a text-file offset does not shorten the export range. The range still runs as far as the file's whole entry count, so an export can reach past the file's end. The range should stop at the file's last entry, counted from the offset.

Today the `startindex` and `endindex` setters clamp to `mSequence.textFile.count` in text-file mode, which ignores `textFile.start`. The grid's "TextFileOffset" case writes `mSequence.textFile.start` directly, and the `TextFileOffset` property setter does the same. So moving the offset never touches the export range. With an offset of 2, the range still allows the full count of indices, which is more than the entries left from the offset.

I'll add a private helper for the entries from the offset, `count - start + 1`, and clamp both index setters to it. The `TextFileOffset` setter will re-apply `endindex` in text-file mode, requesting `count` so the clamp brings it down to the last entry. The grid case will go through that property rather than the field, so offset changes from the grid get the same clamp. I have not worked out what an offset past the file's end gives. That still needs a look. A test should load a small file ("A1,B2,C3,D4", probably four entries) and set offset 2. It should then assert `endindex` is 3 and that `exportSequenceBarcodes` writes exactly three images.